Loading a laser controller's CSV configuration goes wrong in two ways. If comment or blank lines come before the first section header, or the file has no header at all, the parser records an unnamed section and a later lookup throws KeyNotFoundException. Separately, sensor Threshold and LDD MaxAmps values that convert to a raw ADC value below 0 or far above 4095 can slip past the range check. Such files should parse cleanly, and out-of-range values should be rejected with the existing clear error.

The section parser decides whether to close the previous section by checking `counter != 1`. That only works when the header is on the very first line. If anything comes before the first header, the check passes and an empty, unnamed `work` is added to `parsed`. After the loop the last section is always closed and added, even when no header was ever seen, which leaves an unnamed entry whose later lookup in `_sectionData` throws. The real question in both places is whether a section has started. `work.Name` is probably only set when a header is read, so I will close and add a section only when `work.Name != null`. Lines before the first header still go into `lines` as before. They just don't belong to any section.

The range checks cast the converted double to `ushort` before comparing with 4095. In an unchecked context a negative result, or one past the `ushort` range, does not clamp, so an invalid value can wrap into something that looks like it is in range. I will keep the arithmetic in double, including the `+.5` rounding term the firmware relies on, and compare the raw value directly. For the Threshold that means rejecting anything below 0 or at or above 4096, which matches a rounded value of 0 to 4095. For MaxAmps I add only the upper bound, `>= 4096`. The lower end is probably handled by the DefaultAmps/MaxAmps check just before it, but that still needs a look.

Tests should cover a file whose header is on line one, a file with comment lines before the first header, and a file with no header, checking the section boundaries and that nothing unnamed is added. For conversions, they should cover values landing just under and at the 4096 boundary after rounding, a slightly negative result, and very large values that would have wrapped under the cast.